The TISS XML export writes the wrong council acronym (siglaConselho) for a guide's doctor, in both consultation and fee guides. It should reflect the council type chosen for that doctor on the Médicos form; a dentist registered with CRO, for example, must appear as CRO. Otherwise the exported guides carry incorrect professional identification.

Today the consultation guide builds siglaConselho as Trim(vag_CONREG(tbm_GuiaConsulta.Fields("Medico").Value)), and the fee guide does the same with tbm_GuiaHonorarios. Judging by how it is used elsewhere, vag_CONREG is a table of council acronyms keyed by council code, not by doctor number. So the doctor's number is being used as the council index, and the acronym comes out for whatever council happens to sit at that position. The neighbouring fields already go through per-doctor arrays such as vag_CRMMED and vag_CUFMED. The doctor's council code is probably held in vag_CRGMED, so the fix is to look that up first and then index vag_CONREG with it. I'd rather not add a separate per-doctor acronym array, because the council list already exists and the doctor only stores its code. The fee guide has to get the same correction. Its participant entries, which go through a separate path, should keep their own council.

To test this, I'll set doctor 1 to CRGMED = 5, CUFMED = '33' and CRMMED = '52-1234', then reload the doctors table with mdg_LerTabelaMedicos. The consultation guide should then give "CRO|521234|33" for acronym, number and UF. The fee guides should alternate CRO for the executant with CRM for a participant entered with council index 1, and show UF "33" throughout.